The supplier-markup save request declares `Name` and the JN, WO and YQ tax-type text properties as nullable. That does not match how they are meant to be used: a name is expected on every save, and each tax text always starts with its code. The declarations should state this, consistent with the destination markup and destination-wise discount save requests.

Today `SaveSupplierMarkupRequest.Name` is `string?` and starts as null. Its doc comment says that leaving it out makes the repository send an empty name, which I still need to confirm. `TaxTypeJNTxt`, `TaxTypeWOTxt` and `TaxTypeYQTxt` are also `string?`, even though each one is initialised to its code. The nullable annotation tells readers and the compiler that null is a normal value, and it is not meant to be. I am making all four non-nullable. The tax texts keep their "JN", "WO" and "YQ" defaults. `Name` gets a `null!` initialiser and an honest doc comment, in the same pattern I am applying to `Name` on the destination markup and destination-wise discount requests.

I am not defaulting `Name` to `string.Empty` or marking it `required`. Either would change what callers or the repository receive. `null!` only silences the compiler, so a fresh instance still holds null at runtime. Two things need a look. Model binding may start treating non-nullable strings as implicitly required. Callers that null-check these properties may now get compiler warnings. A test should pin that `Name` is null on a new instance and that the tax texts default to their codes.